Pallet numbers in order notes written as "PALLET NOS:" are not read correctly. The prefix keeps a stray "S", so the first pallet number fails to parse, while "PALLET NOS " and "PALLET NO:" work fine. Separately, when the product-code lookup finds a matching order detail line, that match is not reliably the one used. Both problems lead to wrong or missing pallet and line matches during picking.

In the pallet branch of the note parsing, the substring after the key is cleaned by stripping strKey + "S " and then strKey + ":". A list written as "PALLET NOS:" matches neither pattern, so the "S:" stays on the front. After splitting, the first item is not a clean number and the numeric parsing drops or rejects it. The existing comment even records this as known behaviour. I want to strip strKey + "S:" as well, and to do it before the other two replacements so the "S:" form is consumed first. I will rewrite the comment to list all three forms. Replace acts on every occurrence, not just the prefix, but the two existing replacements already behave that way, so the new one is consistent with them.

In the two product-code fallbacks, one scoped to SelectedOrder.OrderID and one not, a found od only sets intIndex and execution carries on. The rest of the method can then probably overwrite that value or fall through to a different result. Returning OrderDetailList.IndexOf(od) right away makes the first match final. Tests should cover notes using each of the three prefixes and check that every pallet number, including the first, parses. They should also check that a product-code match yields that line's index.